When a character falls backward (the caidoDirection == 2 branch), its X tilt should ease smoothly toward the fall angle. Right now the tilt jumps back and forth between frames. That looks broken, and the same logic is repeated in many player and enemy animator scripts.

In the backward-fall branch I read transform.eulerAngles.x, Lerp it toward caindoRotation.x, and then write back the negated result. The trouble is that eulerAngles.x comes back as a value in 0 to 360. After one frame, the negated value is stored and then read back as something near 360. The plain Lerp treats that as a large number, and negating it again lands on the other side of zero. So the tilt probably flips sign from frame to frame instead of settling.

I want to Lerp toward the negated target and stop negating the result. I also want to use Mathf.LerpAngle so the 0 to 360 wraparound takes the short path. If I only moved the negation, the wraparound would still break the plain Lerp. The same pattern appears across all the animator classes, Piccolo, Goku, Broly, Jiren, Keeru and others, so each one gets the same edit. The movetoback and Translate lines stay as they are. A test should check that over several frames the X angle moves steadily toward -caindoRotation.x and never swaps sign.